The view options area and the other core WPF controls (AdvancedContent among them) need to move out of the general controls namespace into their own core-controls namespace. The area also cannot be wired up from XAML today. Hosts need to hand it the object whose view options it shows, and to bind the items' positions as text in both directions, so that layouts can be restored and saved.

Today ViewOptionsAreaControl sits in Zenlelio.Micro.Controls and exposes only the ViewOptionsPanel property. A host has to set DataContext directly or reach into code-behind, and it has no bindable place to keep item positions. I am moving it and its siblings, such as AdvancedContent, into Zenlelio.Micro.CoreControls. The control still uses types that stay in Zenlelio.Micro.Controls, so it needs a using for that namespace, and every consumer needs a using for the new one. The files around the advanced-mode counting are not among them; they need a using for Zenlelio.Micro.Controls instead. The XAML side, meaning the x:Class and any xmlns mappings, still needs a look, because a namespace mismatch there breaks InitializeComponent.

For positions I am adding an ItemPositions string dependency property that binds two-way by default. The area only stores the value and passes it on; it does not parse it, so a null default is fine. I am not binding DataContext from outside, because that fights inheritance. Instead, a DataContextHook object property copies each new value into DataContext from its change callback. A null therefore clears the DataContext, and setting the same value again does nothing. Tests should check three things. First, setting DataContextHook updates DataContext. Second, a two-way binding on ItemPositions pushes changes back to the source without extra binding options. Third, the control still builds under its new namespace.